The audio recorder's state types store the file path under unclear field names. Recording keeps it in a field called adru and Recorded keeps it in adrx. Each call site in the chat page then reads one of these opaque names when it deletes a cancelled voice, logs the path, generates the waveform or builds the send workflow. That makes the code hard to read and easy to get wrong. Both types should expose the path under one clear, shared name, and every consumer should use it. Behaviour must stay the same.

At present AudioRecorder.Recording holds its file in a public readonly field adru, and AudioRecorder.Recorded holds it in adrx. Each also has a Path property that returns the same value. Callers reach for the raw fields. On the cancel branch here, the path is logged with "Deleting voice at path %s" and the file is deleted through Storage.Voices.DeleteByPath before the state goes back to None. On the success branch, recorded.adrx is passed to generateWaveform. The two names differ for what is the same concept, and neither says what it holds.

I'll rename both fields to path. The constructors then assign this.path = path, and the Path properties return the field. Switching callers to the existing Path property would also work. But the convention elsewhere reads fields directly, for example recorded.duration, so a plain rename keeps the style consistent and keeps the edit mechanical. Because these are public fields, every reader has to change together. That covers the cancel and waveform code in this file, the discard path in ChatPage that reads d.adru, the VoiceRecordedResultHandler that rebuilds Recorded, and AudioRecordingContext, which takes Path.GetFileName of the recording. Anything else referencing adru or adrx still needs a search, because the compiler only catches references inside the build.

Ordering and semantics don't change: logging still happens before the delete, and the delete still happens before the reset to None. A test should cancel a recording and confirm that the file at the recorded path is removed and the logged path matches. A second test should confirm that a successful recording produces a Recorded with the same path, duration and waveform.